When a confirm dialog or the skill-select dialog is given a message key that has no entry in the message table, it quietly shows the raw key as the dialog text. A typo or missing row can then ship unnoticed. A missing message should instead fail loudly at the call site, so that data errors are caught during testing.

Right now `DialogCreate` and the skill-select dialog both get their text through the private static `Message(key)`. It does a `TryGetValue` on `messages` and, on a miss, returns the key itself. The player sees something like an identifier in the dialog, and nothing reports it. The same masking pattern shows up elsewhere in the project: null returns for missing UI rows, a null check on a missing clear variable, and non-numeric values turned into 0. I'm removing that kind of tolerance across the board, so that bad data surfaces as an exception.

My options are to keep the fallback and add a warning log, or to index `messages[key]` directly. A log line is easy to overlook, and it still shows the key to the player. Direct indexing throws `KeyNotFoundException` where the bad key is passed, which is what I want. With both call sites switched, `Message` has no callers in this file, so it goes. I should grep for any other use before deleting it. One edge case is that `Open(...)` runs before the lookup. A bad key therefore leaves a dialog instantiated with no button listeners, and I need to decide whether that is acceptable for a crash path. A test should check that a known key sets the text and that an unknown key throws.